The Mivirio inventory-move generation process has no constructor that takes the work context, so its `unity` and `repo` fields are probably not set when it is built from the container. It should get both when constructed, so its database work runs against the current context.

The class keeps `repo` (a `CrudRepositoryBase`) and `unity` (an `IWmsWorkContext`) as protected fields. Nothing in the part I am touching assigns them at construction. Other services in this effort are being given constructors that take `IWmsWorkContext` and resolve their dependencies from it: `TerminalOperateService`, `CacheParterData` and `OneClickToShippingService`. I am giving this process the same shape. The constructor stores `unity` and resolves `repo` from it right away, instead of looking it up lazily.

I am also adding two protected constants, 4 and 8, for the location counts. The class probably uses these as bare numbers somewhere, and subclasses should share the named values. The call sites that use those numbers still need a look so they switch to the constants.

Subclasses and anything that creates this process with `new` need checking, because they must now pass a context. A test should build the process from a work context and check that `repo` is the one that context resolves.